Pasting silkscreen items into the footprint, board or panel editor is refused, even though those designs do carry silk. Such pastes should go through in these editors, while editors that cannot hold silk should still refuse them, so users can copy silk between designs.

Today GetUnsupportedBitTypes always fills layerObjects from GetSharedLayerObjects, whatever the edit type. It then adds editObjects for the footprint and panel cases, and probably for the branch between them as well. The result is a distinct set of item types that only decides whether to refuse the paste. So shared-layer items, silk among them, are always counted as unsupported. That blocks pasting them even into editors that keep their own list and handle silk. I will compute layerObjects only in a final else branch, for editors with no list of their own. The footprint and panel branches, and whatever the middle branch covers, then rely on their own lists alone.

I would rather not filter inside GetSharedLayerObjects, since it may have other callers. One risk needs checking. If GetSharedLayerObjects catches items besides silk that the per-editor lists do not, those items now slip through in those editors. Tests should show a silk paste accepted in the footprint and panel editors, and still refused in some other editor.